When the add-in shuts down, cleanup of the cached utility objects in FeatureUtilities can throw if a cached field holds something that is not a runtime-callable COM wrapper. Releasing these objects should never fail teardown, whatever object happens to be cached.

Right now FinalReleaseComObjects checks _FeatureUtility and _RuledFeatureUtility only for Nothing and then calls Marshal.FinalReleaseComObject on each. That call throws ArgumentException when its argument is not a COM object. This can probably happen when a field holds a managed object, for example a test double or an in-process managed implementation. A throw here stops the rest of the cleanup. The simplest fix is to add a Marshal.IsComObject check next to the Nothing check, so that non-COM objects are just skipped. I prefer that to a Try/Catch, because it says what we mean and doesn't hide other failures.

The same pattern appears in other release routines, including EspritManager, ComGeometryUtilities, EspritAnnexManager, EspritAddIn and ConnectionManager. They should all get the same guard so shutdown behaves the same everywhere. A test should set a cached field to a plain managed object, call FinalReleaseComObjects, and check that no exception is thrown. A real COM object should still be released. Whether the reset method that follows, which makes the next property access create new utility objects, needs any change still needs a look.